After the synthetic titles grid is refreshed, the previously selected title should be focused again. Today, once the grid is sorted or grouped, the wrong row can get focus or the lookup can fail outright. The selection should reliably return to the same title.

The refocus loop here walks `i` in view order, as its comment says. Yet it passes `i` straight to `GetRowCellValue` and assigns it to `FocusedRowHandle` as if it were a row handle. A visible index and a row handle only line up when the view is unsorted and ungrouped. With sorting, the Pkey compared and the row focused belong to whatever data row has handle `i`, not the row at that visible position. With grouping, visible positions include group rows. The mismatch can also hand `.ToString()` a null cell value, which throws.

I'll translate each visible index with `GetVisibleRowHandle` and use that handle both to read `GridCol_Pkey` and to set focus. Switching to `Convert.ToString` turns a null value, probably from a group row, into an empty string instead of an exception. The other screen takes the other route: it keeps `i` as a data handle and bounds the loop by `DataRowCount`. That also works, but this loop is meant to follow visible order, so translating the index fits it better. I should still check that this loop's bound counts visible rows, so the translation covers exactly the indices it expects. Rows hidden by the filter are still not found, as the comment already states. Tests should sort and group the grid and confirm focus lands on the matching Pkey.